The message class's IsValid() reports the message as valid when any single field is valid. One invalid field should make the whole message invalid, and every field check plus the base check must pass. Callers that gate sending or processing on IsValid() are being misled.

Right now IsValid() ORs base.IsValid() with each per-field check: IsValidName, IsValidBinaryBlobDataLength, IsValidBinaryBlobData, and so on through IsValidBoomeranged, ending with "|| false". With OR, one passing check is enough for the whole thing to return true. If the base check passes, the field checks are never even evaluated. That is the reverse of what validation should mean. The trailing "false" is only there so each field line can end with the operator. With OR it is neutral, but it hints that the chain was built from a template with the wrong operator and the wrong identity value.

The fix is to switch every || to && and end the chain with "true", the neutral element for AND, so the line-per-field layout stays the same. Short-circuiting now stops at the first failing check. That is fine as long as the IsValidX helpers have no side effects, which is probably true but worth checking. Other generated message classes likely share this pattern and should be checked too.

Tests should pin down three things. A fully valid message returns true. Making any single field invalid returns false. A failing base.IsValid() alone also returns false.